The WMS tests each carry their own copy of helpers that other test classes also copy: a private routine that waits for the import dialog and fills it, and a private routine that finds a free local port. Empty-drawing checks are written as a loose substring match on "0 entities" against the LIST output. A substring match like that would also pass on "10 entities", so the check is weaker than it looks. The WMS tests should rely on the shared test host for these chores, and should check the drawing's exact entity count.

Today the WMS test class has a private WhenShown that hooks Application.Idle. It waits for a visible ZWWMS_Import_Form, unhooks itself, runs the fill action, and closes the form in a finally block if the form's DialogResult is still None. The class also has a private ClosedPort that opens a loopback TcpListener on port 0, reads the port back and stops the listener. The WFS tests keep a similar WhenShown of their own, and the OSM tests run an inline idle handler. Each copy behaves slightly differently, which is why I want one version in Cad, the shared helper class.

Cad already has OnDialog<T>. Right now, when fill throws, it records the exception so that Run can rethrow it and then closes the form. It does not close a form that fill leaves open without throwing, which WhenShown did. I'm changing OnDialog so the exception is still recorded, and afterwards the form is closed whenever its DialogResult is None, whether or not fill threw. With that, it covers both jobs WhenShown did. One small difference: OnDialog takes the last visible modal form of type T, while WhenShown took the first visible one. For a single import dialog that makes no difference. In the WMS file every WhenShown call becomes Cad.OnDialog<ZWWMS_Import_Form>, with the same Fill lambdas as before.

ClosedPort moves into Cad as a public static method and keeps the same listener trick. The WMS file then drops its System.Net.Sockets using. The trick is racy, because another process could take the port after Stop, but that was already true of the private copy and I'm not changing it. Both the dialog-driven failure case and the importer test that builds its URL from a closed port switch to Cad.ClosedPort().

For the entity checks I'm adding Cad.AssertEntities(count). It matches "(?m)^" + count + " entities$" against ZwHost.Host.List(). The line anchors are what stop "10 entities" from satisfying a check for zero. The three WMS tests that expect an empty drawing use it: the one that goes through a failing proxy, the one that points the dialog at a closed port, and the importer test with a missing layer. The raster test keeps its own regex. That regex already requires "\r?\n1 entities" right after the RasterImage line, so it needs no change.

Other places have to move together with this. The WFS tests lose their own WhenShown. Their Fill now queues OnDialog<Form> handlers for the CRS box and the completion message itself, and it only does so when the server returned feature types. The OSM Answer helper becomes a single OnDialog<OSM_NanoBrowser> call. Since OnDialog now closes any dialog that fill leaves open, I still need to check the other callers in the project that rely on the old close-only-on-error behaviour.

For testing, the existing WMS tests should pass unchanged in what they assert. The Fill results, the GetMap URL, the "Failed to connect to the server." text and "Choose at least one layer and a coordinate system." stay the same. Beyond that, each empty-drawing check should hold exactly zero entities. A fill that throws inside the dialog should still come back out through Cad.Run, and the dialog should not be left hanging afterwards.